The record-copy helpers DataBind, DataUpdate and GetItemToSelect in the Utilities class can only be called as plain static methods, such as Utilities.DataBind(Product, View.ProductControl). Presenters that show records on controls and read them back use these helpers a lot. They should also be callable straight on the record or control, so the code reads more naturally. Existing call sites must keep working.

Today DataBind and DataUpdate take a source and a target and pass both, with their static types, to CopyProperties. GetItemToSelect takes the removed record and the item list, and finds the record after the removed one, or the one before it. The presenters all call these through the Utilities prefix, which makes a short call read awkwardly. Making the first parameter a `this` parameter lets callers write record.DataBind(control) while leaving the bodies alone. It also keeps the explicit Utilities.DataBind(a, b) form valid, so existing callers need no edit. To add the `this` modifier, the class must be a non-nested, non-generic static class. That seems likely given these static helpers, but I still need to confirm it in the class declaration.

One edge case is that TSource is unconstrained on DataBind and DataUpdate. The extensions will therefore show up on every type wherever the namespace is imported, including ints and strings. I accept that clutter in exchange for the shorter call sites. GetItemToSelect is limited to DataTransferObject, so it stays narrow. I should also look for any other static DataBind or DataUpdate in scope that could make calls ambiguous. A test should check that the extension call and the static call copy the same properties. It should also check that GetItemToSelect still returns the record after the removed one, or the one before it, or null when there is none.